The differ UI refers to the four file slots (base, first compared file, second compared file, merge target) by a jumble of names. Some code says "Two", "Three" and "TargetFile", some says "original", "modified" and "destination", and some uses yet another prefixed style. In the file legend the slot called "Two" is painted with the File 1 colour and "Three" with the File 2 colour, which invites off-by-one mistakes. I want one consistent, ordinal naming for these slots across the legend and the difference views, with no change to what the user sees.

In the legend control, the colour setup builds mFileColors by pairing each source-file value with a colour from DifferSettingsFile. The base slot gets BaseFileBackgroundColor, DifferSourceFileTwo gets File1BackgroundColor, DifferSourceFileThree gets File2BackgroundColor, and DifferSourceFileTargetFile gets MergedFileBackgroundColor. The row-data lookup does the same translation by position. Index 0 becomes Two or Base depending on the boolean numFiles, and index 1 becomes Three or Two. Any other index among the compared files becomes Three, and the comment says any index past the compared files is the merge target row. The button count for locked files also compares against DifferSourceFileTargetFile. None of this is wrong at runtime. The trouble is that "Two" means the first compared file, and every reader has to make that translation in their head.

The difference views make it worse. They use kOriginalFile, kModifiedFile, kBaseFile, kMergedFile and kDestinationFile, and the replace-action code uses kDifferSourceFile_Merged and kDifferSourceFile_Base. These are several vocabularies for one enum. I will settle on DifferSourceFileBase, DifferSourceFileFirst, DifferSourceFileSecond and DifferSourceFileMerge, because they match the File1/File2/Merged wording the settings colours already use. I considered keeping the old members as aliases, but that would keep the mixed vocabulary alive, so I rename outright. DifferenceTypes gets the same treatment at its call sites (kConflicting becomes msConflictingDifference, kElementAdded becomes msInsertDifference, kUnchanged becomes msNoChanges), because those files are touched anyway.

In this file the renames have to keep the exact mapping. Two becomes First, Three becomes Second and TargetFile becomes Merge, including inside both branches of the numFiles ternaries and the fallback branch. In the other files, original and modified become First and Second, and destination and merged both become Merge. The risk is a mechanical rename that swaps First and Second somewhere and silently puts the wrong file's value or colour on a row. If the underlying numeric values of the enum change as well, anything that casts these values to int or stores them would also need a look. Probably nothing here does, but I should check. Every remaining use of the old names across the project has to go, or the build breaks, and the build itself catches any I miss.

A test should pin down that for two-file and three-file sessions each legend row index yields the expected source file and background colour. It should check that the row past the compared files maps to the merge slot with the merged colour. It should also check that a locked merge-file row still gets its extra button.